Several MainWindow members carry an unexplained "028" suffix, such as the method that opens a file with a recommended app. The suffix says nothing and makes the code harder to read and search. These members should have plain, descriptive names, and behaviour should stay exactly as it is.

In this partial file, the loop over LeftPane and RightPane wires each pane's RecommendedRequested event to OpenRecommended028. Other parts of MainWindow use the same suffix on several things: progressGate028, pendingProgress028, UpdateShellToolbar028, PermanentDeleteAsync028, and the pane event AssociatedAppRequested028. What the suffix stands for is unclear. I am dropping it so each name describes only what the member does. Because this is a pure rename, the call here only needs to point at OpenRecommended, and the lambda arguments and the Safe wrapper stay unchanged. I am not renaming UpdateSwapPanesButton029 in this pass.

Since MainWindow is split across partial files, the declarations and every call site have to be renamed together, or the build breaks. That includes the event on FilePane, which probably lives in its own file. After the rename I still need to search for any leftover "028" references, including any in markup or tests. No test should change behaviour. The main check is that the project compiles and that opening a file with a recommended app from either pane still works.